The word "PelriMex" has crept into the codebase wherever "IDs" was meant. It appears in comments and doc summaries across several connection, drawing and general projects. In at least one place it is also used as a code name: the local array in the zone's IsAnyDataActive check. It reads as noise, and it makes the comments about ID ranges, offsets and uniqueness harder to follow. The wording should say "IDs" everywhere, and code names using the word should read naturally. Behaviour should not change.

In this connection view-model, IsAnyDataActive builds a local int array called PelriMex holding every property id from 399 to 473 inclusive. It walks that array and returns true at the first id that IConnection.IsActive reports active. The comment above it says "Pelrimex handled by other partial parts of the class". Further down, the LBranch_s setter's comment says "other pelrimex are active". In every one of these places the word plainly means IDs. The unusual term is unclear and does nothing but obscure the meaning, so I want to replace it with plain "IDs" in both the comments and the identifier.

Here the array becomes IDs and the foreach iterates over IDs. The array contents, the order, the early return and the call to NotifyPropertiesChanged all stay exactly as they are. This is a pure rename of a local variable, so no caller can be affected. The loop variable is already ID, so IDs reads naturally next to it and is not a name clash in C#.

The same word shows up in many other files, mostly in doc comments about command ID offsets, descriptor ID ranges and ribbon tab IDs. It also appears in at least one method name, DrawingTools.LayerPelriMexToArray, which is called from DXFRendering. Renaming that method means updating its definition and every call site, and I need to check for any other references across the solution. I'll search the whole repository case-insensitively so no casing of the word survives. There is no behaviour to test. A build confirms the renamed method still resolves, and existing tests on IsAnyDataActive should pass unchanged.